When an insertion in a cavity wall has no lintel, the spouw (cavity) and inner-leaf obstruction checks still fire and push the insertion into the handling meant for lintel cases. When the insulation end point is raised 10 cm because a taper is needed, the stored end-of-insulation point keeps its old position. The outcome should reflect the raised point, and lintel-dependent handling should apply only when a lintel exists.

In the branch that raises the insulation point, the code adds 100 times lkAs to isoPnt and sets Verjonging.IsNodig, but it never writes the new value back into oplPts. Anything that later reads the EindIsolatie point from oplPts probably gets the pre-shift position, so the taper and the insulation end disagree. I'll call oplPts.ZetPunt with InvoegPuntType.EindIsolatie and the updated isoPnt right after the shift, before setting the taper flag.

The two HindertSpouw checks, one on the band from 0 to mOmzetAfstand + buitenblad + 20 and one on the inner leaf from buitenMaat − binnenblad to buitenMaat, lead into handling that seems to assume a lintel, judging by the surrounding comments about the kitblok and the inner-leaf insulation. With mLatei null that path probably has nothing valid to work with. Rather than move the null test inside each branch, I'll AND `this.mLatei != null` into both conditions so a missing lintel falls through to whatever follows each if. Tests should cover an insertion without a lintel that hits the cavity or the inner leaf, and a raised-insulation case where EindIsolatie holds the shifted point.